Every engine test class repeats the same setup. Each one finds the resources folder, keeps and stops its own game server, resets the game's static state, loads the English texts and builds the boot scene's persistent data objects. The copies have drifted apart. The economy tests' reset skips the downloader's server flag and the bad-word list. Their device start does not let Profile load its save the way the scene does. I want one shared device start, server and game-state reset for all engine tests, so every class starts a device the way the game does and leaves no state behind for the next test.

The economy tests keep their own copy of the whole device setup. They hold their own `s_sResources` from `FindResources()` and their own `m_pServer`, which `Dispose` stops. `Dispose` then calls a private `ResetGameStatics()` before `base.Dispose()`. That reset mixes two kinds of state. One kind belongs to these tests only: the popup pool in the PoolManager, the `PowerupDataManager` singleton and its trigger event, `UIPopupManager`, and `UIRoot.list`. The other kind is game-wide: `GameDataDownloader.Clear()`, `GameDataReaderUtility.ClearCache()` and `PlayerDataManager.ClearInstance()`. `StartDevice()` resets the engine, sets the data path and loads Lokakit.txt in English. It then builds the PersistentData object with Profile, Wallet, CollectableManager, MissionManager, ResourceLogManager and DeviceDataManager. The gem-pack test starts a server on its own and waits for a `GameWebService` by hand.

The account and social-services tests carry near copies of the same code, and the copies differ. The account tests' reset also clears `m_bIsDownloadFromServer` and `BlackList.m_sBadWordsList`. Their device start sets `Profile.load = true`, as the boot scene does. The economy copy does neither of these. That drift is the real problem: a class can leave behind state another class clears, and the economy device does not start as the game starts.

`EngineTest` already owns the per-test engine and data folder, so the shared parts move there. The base gets the resources folder and the server field. `Dispose` stops the server and calls the full `ResetGameStatics()` after `EngineHost.Reset()`. A `StartDevice(string)` does the reset, texts and persistent objects and returns the object still inactive, along with server and web-service helpers. Returning the object inactive matters for the economy tests. Their UIRoot and UICamera must exist before the data components wake, and the account tests add the downloader's object in the same gap. I will not move the popup and power-up reset into the base. Only the economy and social tests touch popups, and the social class already guards its popup cleanup with `m_bPopups`. Instead I rename the economy reset to `ResetPopupsAndPowerups()` so its name says what it is for. It still runs before `base.Dispose()`, and again at the start of `StartDevice()` before the shared start.

There is one behaviour shift to check. The economy device will now have `Profile.load` set, and `SaveDataManager.LoadSerializedData()` is still called after activation. This probably just matches the scene, but I need to confirm the economy assertions do not depend on Profile skipping its load. The game-wide reset in `Dispose` now runs after `base.Dispose()`'s engine reset rather than before it. That should be harmless, since it only clears static fields. The gem-pack test's web service used `RunUntil(..., 2000, 5)` and was not kept across scenes. The shared connect helper probably waits and keeps it the way the account tests did, and I should check the test still passes with that.

Other files change with this. The account and social classes drop their own copies and call the base start. `FindResources()` goes away in favour of a shared lookup, `GameScenes.FindResourcesFolder()`. The now-unused `System.IO` and `Solmevio.Localization` imports can be dropped where nothing else uses them.

For tests, the existing suites should pass unchanged, and the gem-pack case should still show a refused receipt granting nothing. I also want to run the classes in different orders to prove that no downloader flag, bad-word list or player data leaks from one test to the next.